Pressing or holding the right-arrow button while no piece is in play, in the moment between one shape landing and the next spawning, throws a null reference. The button should simply do nothing at that moment. Rotation and left have the same problem.

BtnRight moves the active piece in two places: once in OnTouchDown, and again in the held-repeat branch that prints "RightArrow" and sets timerCool to 3E-02f. Both call Managers.Game.currentShape.movementController.MoveHorizontal(Vector2.right) with no null check, and the existing comment even says it assumes a shape exists. Managers.Game.currentShape is null between pieces, so a tap or a held press landing in that gap dereferences null.

I'll wrap both calls in a null check rather than disabling the button when there's no shape. The sprite swap and timerCool update should still run, so the button's look and repeat timing stay the same. BtnLeft and BtnRotation need the same guard. Tests should cover a press and a hold with currentShape null, which should not throw and should leave the sprites updated, and a press with a shape present, which should still move it right.